The Choir's slowdown uses a bare 7 as the bitmask that picks which silenced heads count. A reader can't tell what it means, and it could drift from the rest of the head logic. The slowdown should name the set of heads it means, with no change in behaviour.

Right now the speed factor is Clamp01(1 − Count(Silenced & 7) × perHead / 100). perHead is ChoirSlowPerHead clamped to 0–30. The result multiplies the larger of the target's pace and ChoirMinSpeed, and the speed is then clamped to 0.5–7. The 7 probably means the low three bits, one per hurtable head. I can't see that from the line itself, and it has to match however heads are marked hurtable elsewhere. This fits the wider cleanup: the fx codes, outcome numbers, navmesh area mask and Harmony priority are all getting names too.

I'll mask with the named head set, Hurtable, instead of the literal. I still need to check that it equals 7 everywhere it is used. If it doesn't, the slowdown changes, which is not the point. Any Silenced bits outside the mask should still be ignored. A test should pin the speed for zero to three silenced heads at a fixed per-head value. It should also check that an extra high bit in Silenced does not add to the slowdown.